In GetValidValue, the local that holds the incoming value is named fresult and gets a redundant float cast. The name suggests it holds a result, when it only ever holds the original input. Rename it so the loop condition and its comment say what they mean, with no change in behaviour.

GetValidValue copies its float argument into fresult with a cast that does nothing, since value is already a float. The loop then does the round trip through x and fy. The only condition that keeps it going is fy landing exactly one above or below fresult. The comment already explains that fresult always keeps the original value while value is stepped toward symbol. So the variable is never a result, and the name misleads anyone reading the condition. I rename it to original and drop the cast. I also reword the comment so it refers to original instead of apologising for the name. The alternative, changing the comparison to track the current value, would alter behaviour, and that is not what I intend here.

This is a local rename inside one method, so no callers or other code need to change. A test should check that GetValidValue returns the same values as before for inputs on both sides of the ±1 case and for both "+" and "-" symbols.